When createUnitXmlFile is given an appName that is not a valid XML name, it ignores the failure to create the XML document and carries on. It should report failure by returning false and write no file, just as it already does when serialization or saving fails.

Right now createUnitXmlFile opens a CXmlParser and calls createXmlFile(appName), but it throws away the result. It then goes on to loop over the units, adding Blocks and finally saving. createXmlFile returns a bool, and it probably returns false when appName cannot be used as a root element name. In that case the later work runs against a document that was never set up. What happens next is unclear: it may fail further down or produce a bad file. Either way the caller gets no clean signal about the real cause.

I want to check that result and return false at once, inside the using block, so the parser is still disposed. This fits how the method already reports its other failures, which is with a false return rather than an exception. I also want the doc comment to list the invalid appName case. A test should pass an appName such as one containing spaces or starting with a digit, then assert two things: the method returns false, and no file exists at xmlFilePath.